The typed properties for the local fields added to POP_PO_Entry (Location Code, Shipping Method, the two lookup buttons) are not usable today, and neither are the same kind of properties on SOP_Entry, IV_Setup and the PM transaction inquiry forms. Code written against DynamicsModified.Forms should be able to read and write these added fields, and hook their click and validate events, and see the same values a user sees in the runtime dictionary. Without that, integrating code has to look up every added field by its string name.

Each getter on these window classes walks the path through the runtime dictionary. It goes form, then window, then sometimes scrolling window, then field, and casts the result to FieldWithEvents<string> or PushButton. Every one starts from this.root. The qualification is probably the problem: root is most likely not an instance member of the window class. It may be static or declared on an enclosing type. If so, this.root does not resolve, and none of the added-field properties can be reached. The other generated modified windows share the identical pattern and need the same treatment.

I will drop the this. qualifier and let ordinary name lookup find root. The class could instead be given its own instance root field, but that would duplicate state the generated classes already share. The dictionary is process-wide anyway, so a per-window copy buys nothing. Dropping the qualifier also leaves the path strings and casts as they are.

The path strings still carry the real risk. As one getter's comment says, a mismatch in any of the names shows up only when the property is read. The tests should pin these down:
- A value set by name through a fresh DictionaryRoot reads back through the typed property, and a value set through the typed property reads back by name.
- Typed values such as bool, short, DateTime and int convert correctly.
- A push button's before and after click handlers fire around the original.
- A validate handler on an IV_Setup field fires.
- Fields with the same name on different paths, such as a window and its scrolling window, or two forms sharing a window name, stay apart.

Because the dictionary is shared by the whole process, those tests should not run in parallel.